Placing objects next to certain building types behaves backwards. For those buildings, only the tiles on the building's outline should be refused and the interior tiles should count as empty. Today the outline tiles are reported as free and the interior as blocked. The outline is also one tile too large on the low side of each axis. Placement should respect exactly the building's footprint edges.

In the emptiness check, when checkObjectTypeForBoundaryCheck accepts the object, the result of checkBoundaryWithObject is returned directly. That helper sets `invalid` to true when the point lies on the outline, so "invalid" comes back as "empty". Outline tiles pass and interior tiles fail, which is the opposite of what the comment above the branch describes. I'm negating the helper's result at the call site. I'm keeping the helper's meaning (true means on the edge) because its variable name and edge logic already read that way, and the only caller that needs the inverted sense is this one. I still need to check whether anything else calls checkBoundaryWithObject and relies on its current return value.

The outline bounds are also off. Each edge runs from location down to location minus size, which covers size+1 tiles and puts the low edges one tile outside the footprint. For a 2x2 object at (10,10) that gives edges at 10 and 8. It should be 10 and 9. So every lower bound and every low-side edge coordinate becomes location minus size plus one, and I'm updating the comment's example to match. A 1x1 object then has just its single tile as the outline, so with the negation in place it reads as not empty. Tests should check a 2x2 object at (10,10): (10,10), (9,10), (10,9) and (9,9) are refused, while (8,10), (10,8) and any tile beyond the footprint are not treated as edges. A larger object, for example 3x3, should also be tested to confirm its centre tile counts as empty.